The dots-and-boxes activity config has no way to say which currency serves as its entry ticket, the one that streak four-leaf clovers convert into. Designers need to set that currency per activity in the table, so client code can look it up instead of hard-coding it.

GActivityDotsBoxesConfig holds only id and streakRatio. toReadBytesFull reads them in that order, and toWriteBytesFull writes them the same way. Nothing in it names the ticket currency that streak clovers turn into, so any code that needs it has to guess or hard-code it. I add an int field, ticketCurrency, with a summary comment that follows the file's existing style. I read and write it right after streakRatio so the read and write order match.

The byte layout changes, so the exported table data has to be regenerated with the new column. Old binaries would misalign at endReadObj. The same export batch also touches RandomItemListConfig, GNewTown configs and a new GAudioConfig, so they should all go together. A test should round-trip a config through write and read and check that ticketCurrency keeps its value and that streakRatio is unchanged.